Several scripts add casts that do nothing. Some cast the result of the generic Instantiate with "as GameObject". One casts a texture load with both a hard cast and an "as Texture2D". One wraps a plain enum cast in extra parentheses. The noise makes the code harder to read and hides real type conversions. The goal is cleaner code with exactly the same behaviour.

In DialogueManager, goDialogueUi and goCutSceneUi are built from Instantiate(Resources.Load<GameObject>(...)). Because the argument is already typed as GameObject, the generic Instantiate returns GameObject, so the trailing "as GameObject" changes nothing. MonSpawn and InventoryItemPosGroup follow the same pattern, which probably means their arguments are already GameObject too; I should confirm the field types before dropping the cast. In ArrowSelecter, Resources.Load(path, typeof(Texture2D)) is hard-cast with (Texture2D) and then converted again with "as". Of the two, I keep the "as". Its result can be null, and the existing newTexure != null check already handles that case, whereas the hard cast would throw on a wrong type.

None of this should change behaviour, including when a prefab is missing. The comment in DialogueManager already says a null prefab makes Instantiate fail before the checks run, and that stays true. Other files also change and still need the same review. There is no new behaviour here for a test to check. Compiling the project cleanly and running the existing scenes unchanged is enough.